The remoting wrappers for the tab dialog filter (and their siblings for tabbed dialogs, tab dialog objects and the tab dialog manager) only reach an argument's underlying object by casting it to IImplementable at run time. A caller passing an object that does not implement it compiles fine and then throws an invalid cast. The requirement that arguments be unwrappable should be part of the argument types themselves, so mistakes surface at compile time.

Today AcceptTab_ImplITabDialogFilter, LaunchDialog_ImplITabDialogFilter and GetInterface__ImplITabDialogFilter each take an Autodesk.Max interface (IITabDialogPluginTab, IClass_ID, IInterface_ID), cast it to IImplementable to read Implementation, then cast that object back to the interface type before handing it to Impl. The inner cast is where things fail: the interface type says nothing about being unwrappable, so the contract lives only in comments and a runtime exception. The fix is to have these interface types expose Implementation themselves, probably by inheriting IImplementable, and then read tab.Implementation, page.Implementation and id.Implementation directly. I prefer this to adding type checks at each call site, because a check would only swap one runtime failure for another.

Implementation is still typed as Object, so the outer cast to the concrete interface remains, and a null argument still passes through as null. The same rewrite has to happen in every wrapper that unwraps arguments, including the Equals and Implementation members of the tabbed dialog proxy. Nearby comments that say the cast throws probably need rewording. A test should check that a wrapped argument reaches Impl as its inner object and that null stays null.